The energy ball wrapper no longer builds. Its collision handling compares and assigns the pickup bundle's mode against named states, but mode is now probably a plain integer code shared across pickup types. The wanted outcome is that the wrapper compiles again and behaves as before: ignore collisions once an explode-and-respawn is under way, explode or respawn after a pick-up, and set the matching next state.

In OnCollisionEnter, the wrapper returns early when parentScript.mode is at or above the explode-and-respawn state. If the mode is the picked-up state, it either plays the energy ball sound, counts a throw, sets the explode-and-respawn mode and places the explosion location, or decrements the picked-up count, resets startTime, switches to respawning and clears pickedUp. Each of these compares or assigns mode directly against a named enum value. With the bundle now holding mode as an integer code, and the bundle script declaring its own state codes of 5, 15 and 16, C# will not convert between the enum and int implicitly, so every such line fails to compile.

Rather than changing the type of mode back, which probably would break the other pickup scripts that share the parent, I keep the enum as named labels and cast each value to int wherever mode is read or written. The >= early return still depends on numeric order. With explosion at 16 above picked-up at 15 and respawning at 5, it keeps meaning "explosion started or later", and that also catches any higher codes that other scripts may use. I still need to check the other users of mode for the same mismatch. A test should confirm that a collision in the picked-up state moves mode to 16 or 5 as appropriate, and that nothing happens at 16.